The "SalesForce Import SMS Data" task hands its import to the thread pool and returns at once. Callers cannot tell when the import has finished or whether it failed, and the test has to poll the database in a sleep loop. The task should finish its import before it returns, so the order is there, and any error is raised, as soon as the task completes.

Today the SalesForce import test runs the task, then polls for the imported order up to 100 times with a 100 ms sleep in between, because the task returns before the work is done. That loop has problems. A failed import never surfaces: the loop simply runs out and a later query gets a null OrderID, with a message that says nothing about the cause. The check that the "OLD" order was removed can also race the background work, since the loop only waits for the new order to appear. I would rather have the task run the import within its own call, as the other tasks do, so that RunTask returning means the work is finished and any exception comes back through it. Raising the poll limit would only hide the fault.

Once that holds, the test can query for the order once right after RunTask. I also want to set DefaultCustomerCustomization to STANDARD alongside the other SalesForce config. The import probably reads that setting, and the test should not depend on whatever value the test database happens to hold. The test should pin three things right after the task returns: the order exists, its detail line for the product has a quantity of 6, and the OLD order is gone.